Several screens show when a run or inspection record was sent and how long it took. The raw value is a millisecond count stored in a numeric TIMESTAMP column. Today this conversion is done in two different ways. Some queries turn it into a date with database-specific date arithmetic in SQL. This service does it in code, but the code writes the formatted text back into the numeric column, which cannot hold text, and it also leaves a helper start-time column in the results.

The send time and the elapsed seconds should be worked out the same way everywhere. The process-data list should return a formatted send time and whole seconds. The QAE query should return a real date. Each column should keep its name and position, with no extra helper columns in the output.

Right now RunTiming takes only the table and works by position. It overwrites row[0] with a "yyyy-MM-dd HH:mm" string built from 1970-01-01 16:00 plus the TIMESTAMP milliseconds. It overwrites row[3] with the seconds between that column's end time and START_FULL, also as a string. The first column comes back from the database as a number, so it cannot take the formatted text. START_FULL also stays in the table and goes out to the caller. Meanwhile the TB_PROCESS_DATA list and the PDI_QAE query do the same conversion in SQL with to_date arithmetic. Those two use different epochs: 16:00 for the process data and 08:00 for QAE. The process-data query also uses a different display format, "mm-dd".

I want one helper that all four queries call. It should take the epoch, an optional format and an optional seconds column name. When no format is given, the send time stays a DateTime, which suits QAE. When no seconds column is given, the seconds step is skipped. I'll look columns up by name ("send_date", then the named seconds column) and stop relying on ordinals. The queries in this service will pass "scnt", and they probably already select START_FULL. A column's type can't be changed once it holds data, so I'll add a fresh column of the right type, fill it, remove the old one, and give the new one the old name and ordinal. That keeps the shape the front end expects. After the seconds are computed, START_FULL is dropped. The helper becomes internal so the controller and the other service can call it.

Null values in the source column should stay null and not be converted. The seconds become a rounded double, not a string. The other two queries also need to change: they should select the raw timestamp as send_date. The process-data query should select end_time as mincut plus START_TIME as START_FULL. Then each query calls the helper with its own epoch and format: 16:00 with "MM-dd HH:mm" and "mincut", and 08:00 with no format and no seconds column.

Tests should check a few things. The process-data list should show the formatted send time, including a run whose end time crosses midnight. MINCUT should be a whole number of seconds. The output columns should be exactly the expected eleven, in order, with no START_FULL. For QAE, SEND_DATE should come back as the exact DateTime computed from the 08:00 epoch.